The check for whether the current radio's gateway has a route in the routing table gives wrong answers. It only reports a match when exactly three distinct routes go through the gateway, so a gateway with one, two or four routes counts as absent. Separately, the cached route-print tokens can be cleared by the expiry timer while a caller is refilling or copying them, which gives inconsistent results. Any route through the gateway should count, and cache reads should be consistent.

ParseRoute currently returns true only when GetRoutes(gateway, routes).Count == 3. Its own comment admits that two or four routes give false, and that makes no sense for a method that tries to find a route through the gateway. The intent is plainly "at least one", so I change the test to Count > 0. A gateway with no routes still returns false. The count of distinct routes still comes from GetRoutes, so what it treats as distinct does not change.

The cache problem is a race. _timer_Elapsed clears _routeCache on a timer thread. The getter checks Count and _timer.Enabled, clears the list, refills it with AddRange and then calls ToArray, all without synchronisation. A clear that lands between the refill and the copy can hand back an empty or partial array, and concurrent List mutation can also throw. I lock on _routeCache itself in both places, since it is a private list and no separate lock object is needed. The check, the refill and the ToArray copy all go inside the lock, so the caller gets a snapshot taken under it. The split on the space character and the refetch rule stay the same. Tests should cover ParseRoute returning true for one, two and four routes and false for zero. A stress test could also run the timer clear alongside repeated reads and check that each read is a complete token set.